Chat messages arrive from the client's JSON with a bare integer type, so code that reacts to chat has to compare against magic numbers such as 2 for public chat. We want a named, typed set of chat message kinds that follows the client's own numbering. Then chat handling, and the tests that build messages from JSON, can read the kind by name.

Today the types file holds enums like the skill and tab ones (the last shown ends at Music = 14), but nothing names chat message kinds. The chat message data type, probably ChatMessageData, would have to expose the raw "type" integer from the client's JSON. The tests I am writing expect a message with type 2 to read back as public chat. That means the value has to be cast into an enum whose numbers match the client's exactly, including the gaps: 8, 10, 12 and 13 are skipped, there is a jump to 27 through 31, then 41, 43, 44 and 46, 99, and 101–108.

I am adding the enum in its own block in the OSRSHelpers.Types namespace at the end of the file, with explicit values on every member so the cast stays right despite the gaps. I also include an UNKNOWN = -1 entry. A number the client sends that is not listed still casts fine in C# and just shows up as an unnamed value, so callers should not assume every value maps to a name. The chat data type and its handlers still need a look to switch over. The test pins the cast: type 2 reads back as PUBLICCHAT.